Several methods store a freshly deserialized list in a local variable only to return it on the next line, and one place calls ToList() on a brand-new empty list. This noise makes simple code harder to read. It should be tidied up without changing what any caller gets back.

In GetListJsonAdresMail, the code reads the byte notation through ToolsView.GetByteNotationFromJsonFile. It passes that to ToolsView.DeserializerJson<JsonAdresMail>, puts the result into JsonAdresMailList, and returns that variable untouched. The variable adds nothing, so I return the DeserializerJson call directly. The comment about a missing or unreadable file giving an empty string, and so an empty list, stays where it is. Only the temporary goes, so the return value is exactly the same object the deserializer produces, including whatever it does with an empty string.

The same pattern appears in the HTTP model methods that deserialize User, Balance and Settlement lists. Those get the same inline return, and the surrounding EnsureSuccessStatusCode and catch blocks stay as they are. The worker's new List<Settlement>().ToList() is a redundant copy of an empty list, so plain construction is enough. This is refactoring only, so the existing tests should pass unchanged. A test could confirm that an empty or missing mail file still returns what DeserializerJson yields for an empty string.